The print data builders still use the old enum members for duplex and collation: BrDuplex.None and BrCollate.Collate/Off. The shared print parameter types have been renamed, and across the project simplex is now BrDuplex.Simplex and collation is BrPrintCollate.ON/OFF. This builder needs to compile against the new names and keep its current behavior. That means face-up simplex output is still reversed, a blank page is still padded for collated duplex jobs with an odd page count, and the device copy count is still forced to 1 when collating.

This builder checks `parameters.duplex == BrDuplex.None` to reverse `printFilesList` when the printer's `SupportPrintOutputFaceDirection` is `FaceUp`. It uses `!= BrDuplex.None` to decide whether to insert a blank page. That padding happens only for collated jobs with an odd `totalPages` and more than one copy. It gates two other paths on `BrCollate.Collate`: the loop that repeats the statement list for each copy after the end block, and the code in the command class that sets `copies = 1` so the printer does not multiply pages a second time. The shared enums have been renamed, so none of these references resolve any more.

The fix is a straight rename with no logic change. `BrDuplex.None` becomes `BrDuplex.Simplex`, and `BrCollate.Collate` becomes `BrPrintCollate.ON`. Every comparison keeps its direction, `==` stays `==` and `!=` stays `!=`, so the face-up reversal, the odd-page padding and the copy-count override all behave as before. I considered keeping local aliases instead, but the other builders and the device-control code (`convertDuplexType`, the scan checks) are moving to the same names. A shim would only split the vocabulary. One thing I can't settle here is whether `BrDuplex.Simplex` has the same meaning as the old `None`. It probably does, since `convertDuplexType` maps it to "SIN", but it is worth confirming.

Other builders need the matching change, for example the `BrCollate.Off` checks and `BrPrintQuality.Normal`. Those are handled elsewhere. Tests should cover five cases: face-up simplex output reverses the page order, and duplex output does not. Collated duplex with three pages and two copies gains a blank page, and simplex does not. Collated jobs send a copy count of 1.